Wrappers built from a `ref` to a native instance (for example `Extrema_SequenceOfPOnCurv2d` and its `Iterator`) currently claim ownership and free memory they never allocated. That memory belongs to the caller or to another native object. These constructors should borrow the instance exactly as the pointer constructors do, so releasing a wrapper never frees memory it does not own.

The `ref` constructors on `Extrema_SequenceOfPOnCurv2d` and its nested `Iterator` take the address with `Unsafe.AsPointer` and pass `true` as the ownership argument to the base handle. The pointer overloads elsewhere pass `false`. The address the `ref` overloads take points at storage someone else manages, such as a field of a native struct or caller-held memory, so the handle has nothing to delete. Having it free that memory on release is wrong. The fix is to pass `false` here as well, so both overloads borrow. I am not adding a copy-and-own path. The `ref` form exists to wrap memory in place, and the comments on sibling classes already say the referenced storage must not move while the wrapper is in use.

The same mismatch probably exists in every generated wrapper with a `ref` constructor: the sequence and map iterators, `Graphic3d_Vertex`, `ShapeConstruct_Curve`, and others. Each needs the same flip, and any doc comment that says the `ref` overload owns and frees its instance must be rewritten. A test should wrap a native instance through `ref`, dispose or finalize the wrapper, and check that the native data is still intact and was not freed.